On Mono, the RaldeVan numeric text box misbehaves when it shows comma-grouped numbers. Setting the grouped text keeps raising TextChanged over and over, and the caret lands before the last digits instead of at the end. It should behave as it does on .NET.

Today the Text setter always assigns MyBase.Text = value. The getter returns the text with commas stripped. Mono compares the new value against that stripped Text, so it sees the grouped value as different every time and raises TextChanged again for the same text. If a TextChanged handler re-applies the grouping, this becomes a loop. Mono also measures TextLength from the stripped Text. So any code that places the caret at TextLength stops short by the number of commas. I'll guard the setter so it assigns only when value differs from MyBase.Text, the displayed text with commas, which ends the loop on Mono and costs nothing on .NET. I'll also override TextLength to return MyBase.Text.Length, so the length includes the commas as it does on .NET. I'd rather fix both at the source than special-case the caret logic in each handler.

The same class has a second copy elsewhere in the project that needs the identical change. Assigning the same text no longer raises TextChanged, and I need to check whether any caller relies on that. A test should set a grouped value such as "1,234,567" and check three things: TextChanged fires once, TextLength counts the commas, and the caret ends up after the last digit.